The hand-maintained Java binding for the Sentry options class, in namespace Sentry.JavaSdk, stops compiling once a namespace whose name starts with `Android` is visible from there. Its accessors write `Android.Runtime...` for the `Register` attributes, for `JniHandleOwnership.TransferLocalRef` and for `JavaList`. The compiler then resolves `Android` to the nearer namespace instead of the Xamarin/.NET Android runtime. I want these bindings to keep building no matter what nested `Android` namespaces appear in the Sentry tree. The Java-facing behaviour must stay exactly as it is: the same registrations and the same handle ownership.

Each property accessor in this file carries an `Android.Runtime.Register` attribute. The attribute holds three things: the Java method name, its JNI signature, and the name of a static connector. The getters turn returned JNI handles into .NET values in three ways. `Java.Lang.Object.GetObject` wraps objects such as `SdkVersion` and `ISerializer`. `JNIEnv.GetString` converts strings. `Android.Runtime.JavaList<IScopeObserver>.FromJniHandle` wraps the scope observer list. All of them pass `Android.Runtime.JniHandleOwnership.TransferLocalRef`, so the wrapper takes over the local reference and releases it. The setters allocate argument slots with `stackalloc JniArgumentValue`, or create Java strings and delete them again in a finally block.

The fault lies in how C# looks up names. The code sits inside `namespace Sentry.JavaSdk`. For a leading `Android`, the compiler first looks for `Sentry.JavaSdk.Android`, then `Sentry.Android`, and only after that the global `Android`. If a `Sentry.Android` namespace exists, which seems likely in a Sentry SDK with Android-specific code, `Android.Runtime` binds there. It then either fails with a missing `Runtime` member or, worse, binds to something unrelated. The nearby generated-style sources already write `global::Android.Runtime.Register`, which shows the pattern the rest of the binding layer expects.

I could add a using alias, or move the file out of the `Sentry.JavaSdk` namespace. An alias adds a second naming convention next to the `global::` form the related binding files use. Moving the namespace would change the public type identity of the options class. Writing `global::Android.Runtime` at each use removes the ambiguity where it occurs and matches the sibling files. In those files I see the same clean-up: `global::Sentry.JavaSdk.Attachment` and `global::Sentry.JavaSdk.IScope` in the scope invoker, and `global::Sentry.JavaSdk.Span` in `SentrySpan`. Two siblings do more than add `global::`. `SentryTransaction` and `SentrySpan` refer to `SentrySpan`, `MeasurementValue` and `MetricSummary` under the `Sentry.JavaSdk.Protocol` namespace instead of the bare `Sentry.JavaSdk` one. So this sweep also fixes references that pointed at the wrong namespace, not only ambiguous ones.

Only the namespace path changes. The string arguments of every `Register` attribute must stay untouched: the Java names, the JNI signatures, and the connector names such as `GetGetSdkVersionHandler`. Those connector names are looked up by name to route Java calls to .NET overrides, so even a cosmetic edit would break the routing silently. `TransferLocalRef` stays on every getter that wraps a returned handle, so the local-reference ownership is unchanged. The null-forgiving `!` on the `ScopeObservers` list stays. The deprecated `ShutdownTimeout` accessor keeps its `Obsolete` marker and its separate `getShutdownTimeout` binding.

I am leaving the `Java.Lang.Object` and `Java.Interop.IJavaPeerable` references, along with the bare `JNIEnv` and `JniArgumentValue`, as they are. No `Sentry.Java` or `Sentry.JavaSdk.Java` namespace probably exists to shadow them, but that still needs a look across the project. If one exists, those references need the same treatment. The portions of this file outside these accessors may also hold unqualified `Android.` uses, so I should search the whole file. The other binding files under `Sentry.JavaSdk` and `Sentry.JavaSdk.Protocol` need the same search.

For verification, the main check is that the Android target compiles with a `Sentry.Android` (or similar) namespace present. At runtime, the options properties should still round-trip through Java. Good candidates are `SendDefaultPii`, `ServerName` (including a null value), `ShutdownTimeoutMillis` and `SessionFlushTimeoutMillis` (including large longs), and `ScopeObservers`. A subclass override should also still be invoked from Java, which confirms the connector registration survived.